Tests that land through the shared landing helper start with an account that has finished only the first tutorial. That puts the landed player in the middle of the card growth and summon tutorials, which can take over the flow of tests that are about something else. Landed test accounts should count as already past those two tutorials, so tests behave like a normal returning player.

The Land helper in the test harness builds the GameLandingUserDataRequest answer from JSON pieces: userInfo, characterInfos, the monster cards and decks (defaulting to FourCards and Deck(1, 101, 102, 103, 104)), and a tutorialInfos array that holds one entry, tutorialId 1 with state 2. Then it calls game.Land() and returns the UserManager singleton. Because only tutorial 1 is marked, the client probably treats the card growth and summon tutorials as still pending and may start them after landing. Tests of cards, decks or summoning would then run into tutorial gating rather than the behaviour they mean to check. I take tutorial 3 and tutorial 14 to be those two tutorials.

The simplest fix is to make the helper's default tutorialInfos list mark tutorial 3 and tutorial 14 as done with state 2, the same way tutorial 1 is. A new parameter would be more flexible, but every caller wants the same finished-tutorial state. A test that needs a tutorial still pending can probably build its own answer. The `more` argument is appended after tutorialInfos, and it stays as it is. I'll update the helper's comment so it says the account is past these tutorials. A test should land through the helper and check that no card growth or summon tutorial starts, while card and deck data still load as before.